The constructor of GatewayMasterSideServicesClient calls its Settings argument `id`, and the worker-side message processor holds that client as `workerSideServices`. Both names mislead readers about what the values are. They should be renamed to say what they hold, with behaviour unchanged.

Right now GatewayMasterSideServicesClient takes a Settings object but calls it `id`. The lambda stored in _openChannel then reads `id.Identifier` to build the endpoint address for AddressType.HostedInMaster. That reads as if the parameter were already an identifier, and `id.Identifier` looks doubled up. I am renaming it to `settings`, so the lambda closes over `settings.Identifier` and the endpoint it builds stays the same. The lambda captures the parameter, so every use inside it has to change with the declaration. Callers probably pass arguments by position and need no edit, but a quick search for named-argument use of `id` is cheap.

Alongside this, GatewayIncommingMessageProcessor takes this master-side client and calls it `workerSideServices`, which points to the wrong side of the gateway. It becomes `masterSideServicesClient`, and the handler that calls NotifyReceivedMessage uses the new name. Both renames are pure, so no new test is needed. Existing tests only need to compile and pass unchanged.